In the loot-selection method of Sorteo, the local random generator is named `luna` ("moon"). That name says nothing about its purpose and reads as if it related to the in-game moon. Rename it so the code reads clearly, with identical behaviour and identical results for every seed.

The method builds a System.Random from StartOfRound.Instance.randomMapSeed XORed with a fixed constant. It returns early unless Next(4) yields zero. Otherwise it overwrites one entry of botin at a random index with Catalogo.Gloom or Catalogo.Hyve, chosen with equal odds. The generator is called `luna`, which in a game with moons is confusing. Someone reading it could reasonably think it is tied to the current moon rather than just being the random source. I am renaming it to `azar` ("chance"), which matches the Spanish naming used elsewhere in the file.

This is a purely local rename within one method, so no other file or member needs to change. The seed expression stays the same, as do the order of calls (Next(4), then Next(botin.Count), then Next(2)) and the comments about same-seed determinism and the unchanged list length. Because of that, the outcomes stay exactly as they were. A test only needs to confirm that a fixed seed still produces the same replacement index and item as before.